The test suite reaches the game's `PRIRATIX.Profile` only through reflection. Every profile read or write in the tests goes through method-name strings and `MakeGenericMethod`/`Invoke`. That makes the tests hard to read. A renamed or re-signatured `Profile` method only shows up as a runtime failure inside a test, not at build time. Failures also arrive wrapped in reflection exceptions. The tests should call `Profile` directly, with ordinary typed calls, and keep exactly the same behaviour and assertions. Profile API changes should then break the test build right away.

Right now the profile tests keep a `ProfileT` handle from `typeof(GameManager).Assembly.GetType("PRIRATIX.Profile")`. A `P(method, args)` helper looks up public static methods by name and invokes them. `Global<T>` and `SetGlobal<T>` build generic `LoadGlobalVar`/`SaveGlobalVar` instances at runtime. `Selected`, `Profiles()`, `Has` and `Use` all go through `P`. Two spots in the restart test call `SaveLocalVar` and `LoadLocalVar` through their own inline reflection chains. Three other test files do the same thing in small local helpers: `Local<T>`, and two versions of `Saved<T>`. All of this exists only because `Profile` was out of reach from the test assembly.

The fix is to make every one of those helpers a plain call on `Profile`. This probably depends on the game assembly exposing `Profile` to the tests. Whether that is done by opening its internals to the test assembly or some other way, I need to confirm it is in place, or nothing here compiles. I am keeping the thin helpers (`Global`, `SetGlobal`, `Selected`, `Profiles`, `Has`, `Use`) instead of inlining `Profile` calls everywhere. `Global` and `SetGlobal` are `internal` and other test classes probably use them, and the short names keep the test bodies readable. `P` goes away completely. Its two direct uses, creating "PLAYER" and "ANNA", become `Profile.CreateProfile(...)`. With no reflection left, the `System.Reflection` import can be dropped.

There are a few behavioural differences to keep in mind. Through `Invoke`, an exception thrown inside `Profile` arrives as a `TargetInvocationException`. Called directly, the real exception surfaces, which only helps diagnosis. I should check that no test asserts on the wrapped exception type. `GetMethod` by name also throws on overloaded methods, while direct calls let the compiler choose. Type inference has to land on the same types the reflection code hard-coded. `SetGlobal("Coins", 5)` infers `int`, which matches the later `Global<int>` read. `Profile.SaveLocalVar("Opened", true, "Hall")` infers `bool`, which matches `LoadLocalVar<bool>`. Parameter order stays as before: name, value, then the common flag or the location.

In the other files, `Local<T>` and both `Saved<T>` become one-line forwarders to `Profile.LoadLocalVar<T>`. The minigame helper keeps its fixed "mg" location. The comments beside two of those helpers still say that Profile is internal, and one also says it is read through reflection. That will no longer be accurate, so they need a look.

No new test is needed. This is a refactor of test plumbing, and the existing assertions are what pin it down. The restart test should still see profiles "player" and "ANNA", "ANNA" still selected, Coins at 5, and the local "Opened" flag for "Hall" still true. The new-profile form should still propose "Player1" once "PLAYER" exists. The rename test should still see the Expert toggle set. If all of these pass unchanged, the direct calls match the reflection path.